The submit-item window still filters bag candidates with the old item placement enum. That enum is being retired across the project in favour of the newer placement type. This window needs to build the same submittable equipment and item lists with the new placement type, so the project compiles and nothing the player sees changes.

In SumbitItemWindow, the window builds its candidate list with BagManager.Instance.GetItemListByItemType. It passes equip or item depending on the branch. The filter keeps objects whose place equals ItemPlaceType.IPT_BAG and that match mTaskInfo.itemTaskNeed. For equipment the match is EquipInfo.isTaskNeed, and for items it is an equality check on ItemInfo.taskNeed. The placement enum is being replaced by Place across the codebase, in the same way equipment types are moving from the nested EquipInfo.Type to EquipType. That leaves the old reference either broken or inconsistent.

I'll switch both lambdas to Place.BAG and leave the task-need checks exactly as they are. I won't add a helper or wrapper, because the comparison is trivial and in the same spirit as the other call sites being renamed. I still need to confirm that BagObjectInfo.place is now typed as Place and that BAG means the same bag slot IPT_BAG did. If it does not, equipped or stored items could slip into the list. A test should check that only bag-resident items matching itemTaskNeed appear, for both the equipment and the item branch.